The accessory tower equip tutorial stores the pop-up bubble prefab path in throwaway local variables before each bubble is spawned. One of them carries a "2" suffix only to avoid a name clash. The other tutorials pass the path inline, so this file reads inconsistently. The spawning code should be tidied to match that style, and what the tutorial does should stay the same.

In two places this tutorial declares a string local holding "Prefabs/GUI/PopUpBubble": popUpBubblePrefabPath in the first step and popUpBubblePrefabPath2 later. Each is used exactly once, on the next line, as the argument to ObjectPool.GetObjectFromResource<PopUpBubble>. The locals add no meaning, and the "2" suffix exists only because both share a scope name pattern. Tutorial_BattleFirstTofu already passes the literal inline, so I'll inline both calls to match it. A shared constant for the path was an option. But the same literal is written inline in other tutorials, and a constant used only here would still leave this file inconsistent with them. Doing it project-wide is a separate task.

The risk is near zero. The string value is identical and evaluation order doesn't change, so the same pooled object comes back. The surrounding SetLayer calls, the "UI" and "UI4" layers, and the camera lookups all stay as they are. That includes the existing note that popupCamera2 must be looked up after SetLayer. This is a readability-only edit, and the companion changes in the other tutorials are similar renames and comment fixes. No test needs to change. A quick check that both bubbles still spawn on their layers and point at the Titan Tower and accessories buttons is enough.